Importing copies from a spreadsheet goes wrong when the sheet's heading row does not line up exactly with the expected headings. If a blank heading sits between filled ones, each value after the gap is read from the wrong column. Headings past the expected count are never seen. A heading that appears twice makes the import fail outright. Each heading's data should come from the column that heading actually stands in, the whole heading row should be considered, and a repeated heading should not abort the import.

Right now the first row is scanned only for as many cells as `importColumnsHeading` has entries. Each non-blank heading gets a consecutive number `j` counted from 1, and every data row is then read at `range.Cells[i, heading.Value]`. That treats the consecutive number as the sheet column. The two agree only when no blank headings come first. After a gap, every later field is read one or more columns too far left. The scan bound also drops real headings once blanks push them past that count. A repeated heading text makes `importColumnsHeadingName.Add` throw, so the import stops.

I'll scan the heading row up to `range.Columns.Count`. A heading text already present is skipped, so its first column is the one used. Beside the dictionary I'll keep a list of the real sheet column each numbered heading came from, and data rows are read at `headingColumns[heading.Value - 1]`. I could store the sheet column directly as the dictionary value. But the comment defines these as consecutive numbers over non-blank cells, and other code probably depends on that numbering, so I'm leaving the dictionary's meaning alone and adding the column mapping separately.

Scanning the whole row means a sheet may now lack some expected headings. `ImportCopies` then probably gets null for those fields, not "". It should treat a blank or missing price as 0, and treat a missing link reference or type the same as an empty one. Empty cells still become "". Tests should cover a blank heading between filled ones, with values landing under the right names. They should also cover a duplicate heading, which should not throw and should read its first column, and a sheet with more heading columns than expected.